Some comments in the compose page code-behind carry bare version markers like "3.26" and "5.1". They tell a reader nothing now and look like pointers to history that no longer exists. They should go, leaving only comments that explain the code, with behaviour unchanged.

In this file two comments carry old release tags. One is a standalone "// 3.26" line in the block that decides whether the cancel link closes the window when hdnCloseWindow.Value is "true". The other is a "5.1" prefix on the comment above the Regex.Replace that strips the escaped angle-bracket garbage from sMessage. These tags mean nothing to someone reading the code today. The same cleanup is going on elsewhere, such as the "Bug 1909 ... Regression 5.1" region names in the grid code and the "(007)" label in the test summary, so I am doing it here too.

I delete the bare "3.26" line outright because there is no text to keep. I keep the rest of the strip comment and drop only "5.1". Only comments change. The regex pattern, the onclick handler and all logic stay as they are, so no new test is needed. An existing build and test run should still pass.